Concurrent inserts into the campaign table, and into the other business-layer tables that work the same way, can collide. Two callers can compute the same next id and one insert fails or clashes. Each insert should get a unique key even under simultaneous use.

Right now Insert() hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. Key generation goes through GetNewPrimaryKey, which runs SELECT MAX(iCampaign_id) inside a transaction and adds one to the result. Two sessions can read the same MAX before either inserts, so both produce the same id. I want Insert to open the connection if it is closed and start a SqlTransaction. It should build the SQL with InsertSQL(tr) so the key lookup runs inside that transaction, and then execute with the same transaction. The MAX read gets UPDLOCK, HOLDLOCK, which serializes competing readers until commit. A plain read would take only a shared lock, and that does not stop the race.

The rollback must rethrow, and the connection should be closed again only if it was closed on entry, so callers that manage their own connection are not affected. I still need to check that an InsertSQL(SqlTransaction) overload exists here, and that ConnectionState and SqlClient are imported. The same pattern applies to the other data classes. A test should run parallel inserts and assert that every id is distinct and that none fail.